When one of these VRayAEC objects is not disposed explicitly and the finalizer runs instead, the native handle in m_osPtr is never released, so native resources leak. Finalization should still free the native handle. The managed sampler should stay untouched on that path.

Right now Dispose(bool) does all of its work inside the disposing branch. It calls _Destroy on m_osPtr when that pointer is non-zero, then disposes m_sampler. Only after that does it clear the fields. When the finalizer calls Dispose(false), nothing is released and the fields are simply cleared. That is wrong for m_osPtr. It is an unmanaged handle, and the GC will never free it, so the finalizer is the last chance to call _Destroy. The sampler is different. It is a managed object, and it may already have been finalized, so touching it from the finalizer is not allowed.

So I am moving the m_osPtr check and the _Destroy call ahead of the disposing branch, and I am leaving m_sampler.Dispose inside that branch. The doc comment needs updating to match. The later field clearing should probably reset m_osPtr to zero; I still need to check that, because otherwise a second Dispose would call _Destroy again. A test should dispose twice and check that _Destroy runs once. It should also check that finalization of an undisposed instance destroys the handle without touching the sampler.